The form's title rotation on hover should behave the same under Mono as on Windows. Each hover shows the next of the ten scripts of "Sāndra" in turn and wraps back to the first. Today this depends on how one string split call resolves, which is fragile across runtimes and compilers.

The field initializer for ttpTS splits the title on "|" by passing a plain string together with StringSplitOptions.None. Which String.Split overload that binds to depends on the framework and the VB compiler. On newer .NET it can be the string-separator overload. On the full Framework or Mono, no such overload exists, so it probably binds through an implicit String-to-Char() conversion, or it fails to build. Because this is a field initializer, any failure hits every construction of Sandra, not just the hover code. I want the form to build and run under Mono so the tests can drive it.

Passing a one-element string array selects Split(String(), StringSplitOptions), which exists everywhere, and the result is unchanged. A char separator would also work, but I am keeping it close to the current intent.

A test should hover eleven times, expect ten distinct titles, and expect the eleventh to wrap back to the first.